When the server sends a city army change that carries several healing queue deltas at once, the client's healing queue comes out wrong. If one of the deltas removes a heal, the client stops there and drops every delta after it in that notification, so a heal that starts in the same change as others end never shows up. The healing tab then shows the wrong queue items and the wrong in-queue count. Every delta in a notification should be applied in the order it arrives.

GetNewHealingQueues walks the incoming deltaList. On the first HealingQueueRemoved it returns a new filtered copy of source at once, so nothing after it in the batch is looked at. For any other delta it runs a second, nested loop over the whole deltaList and adds every timer id that is not yet present, removed ones included. Those adds rely on the FindAll duplicate skip, so the result depends on where in the batch the removal sits. A batch of "remove Heal1, remove Heal2, add Heal3" stops at the first removal, so Heal2 stays and Heal3 never appears.

I want one pass in order. A removal deletes its timer's entries from the list in place with RemoveAll and goes on to the next delta. Any other delta is added unless its timer id is already there, which keeps the existing protection against duplicate deltas. Editing in place also matches the add path, which already changes the source list. Rebuilding the whole list once at the end would also work, but applying each delta in order is simpler and respects the order the server sent.

The test should extend the existing healing scenario. It adds a second heal in its own notification and waits until the queue holds two entries. Then it sends a single notification that removes Heal1 and Heal2 and adds Heal3. After that it checks that the queue is exactly Heal3, that the tab shows one HealingQueueItem, that InQueue reads 1, and that the client logged no errors.